The print-scale modes go by different names in different parts of the printing code, and one part still uses a separate, older enum. The same setting should mean the same thing everywhere, so that the scale label, the title block and oversize-page splitting all agree on the mode the user chose.

In this title-block routine, TrybSkali is compared with enTrybSkaliWydruku.CalaKartka. That is the mode that fills the whole sheet automatically, and here it draws strInfo into the info cell; the else branch handles the user scale. Other printing code tests the same setting under other names: Proporcjonalny in the other layouts, and enTrybSkali.Ponadwymiarowy, a different enum, in the page-splitting logic. The print mode is really two choices, fit to page or a fixed scale. Keeping several names for it lets the layouts drift apart and forces a conversion between two enums.

I am reducing enTrybSkaliWydruku to those two members. Here I only rename the whole-sheet comparison to the fit-to-page member, so this branch and its else keep the same split as before. The other layouts and the splitter switch to the fixed-scale member, and the old enTrybSkali goes out of those checks. Every other reference to the old members still needs a look, and probably the settings UI and any saved value too. A test should check that the scale cell, the title-block skip and oversize splitting each follow the mode that was selected.